Clicking the Auto Set Brightness button sets the slider position from the emulator's own calculation, not from the checker that is connected. When the real device sees a different scene, for example a darker one, the brightness ends up wrong. Auto Set should use the connected checker's value.

Today the Auto Set Brightness handler probably works out the gain offset from the document's local sensor, the emulator, and writes that into the document's slider position. That is fine when nothing is connected. Once a checker is connected, though, its scene reflectance can differ from the emulator's, and the offset it would compute differs too. The button then ignores the hardware the user is actually adjusting. The fix is to route the AutoSetGainOffset query through form.Sensor, the connected device, instead of form.Document.LocalSensor. I still need to check how the handler reaches the sensor, and whether it falls back to the local one when nothing is connected.

The test extends the existing undo scenario. It halves SceneReflectance on the simulated device found at 127.0.0.1 and clicks cmdAutoSetBrightness_. It then asserts that the slider position equals the connected sensor's AutoSetGainOffset and differs from the local sensor's. Halving the reflectance makes sure the two values really differ, so a handler that still used the local sensor would fail the test.